In the UX tests, the check that the consent button cannot bypass a pairing Retry-After saves the result of one pairing step into `delay` and never reads that value. The test should run that step and keep checking the cooldown behaviour without the pointless assignment.

In this scenario the test sets `cooling.PollError` to a 429 `ApiException` carrying a retry-after value. It assigns `await cooled.Step(default)` to `delay` and then calls `Confirm("request-1", true)`. The assertion that follows only looks at `cooling.Confirms==0` and `cooled.View.Busy`. After `now` moves forward six minutes, the next assertions check `Starts`, `Session` and `Request`. The value stored in `delay` at this point is probably never read before it is overwritten or the test ends, so it is a dead store. That probably causes an analyzer warning, or it may no longer compile if the return type of `Step` is changing in the other files.

I considered asserting on the returned delay instead. However, the test's intent is behavioural: Confirm must not reach the API during cooldown. That is already covered by the `Confirms` and `Busy` checks. So I keep the awaited `Step` call, because it is what records the retry-after state, and drop only the assignment. The test still needs to pin down that Confirm is blocked while the retry-after is active, and that once six minutes have passed the flow restarts cleanly.